On Unix, sending raw bytes to a printer starts the CUPS `lp` command. If `lp` is missing, the print call throws instead of reporting failure. Printing should return false there, as it already does on Windows when the printer cannot be opened, so callers such as kitchen printing are not crashed by a machine with no print spooler.

Today the Unix branch calls Process.Start for `lp -d "<name>" -o raw` and writes pBytes to its standard input. It closes the input, waits for the process and returns whether ExitCode is 0. When `lp` is not installed, Process.Start throws System.ComponentModel.Win32Exception. That exception goes up through the raw-print function into whatever called it. The Windows path further down just returns false when OpenPrinter fails, so both platforms should behave the same way. The net-order test now drives printerwatcher_Tick with file-port printers, and it probably reaches this path on machines that have no CUPS.

I will wrap the Unix block in a try and catch only Win32Exception, returning false. I won't catch every exception. A broken pipe or another I/O error while writing is a different fault and should still be visible. The check on ExitCode stays the same. A test should confirm that the raw print returns false and does not throw when `lp` is absent.